Constant names across the codebase are inconsistent. Some `const` fields use PascalCase, such as the save-game file names, the workshop folder name, and the level-name constants on `Host.Levels`. They should follow the project's all-caps, underscore-separated convention so constants stand out from properties and fields.

Right now `SaveGameController` declares `FileName` and `CopyFileName` as private string constants. `SavePath` combines the first with `Application.persistentDataPath`, and the one-time backup copy uses the second. In this code, PascalCase is what properties like `SavePath` use, so these constants read like members of a different kind. The fix is a rename only: `FILE_NAME` and `COPY_FILE_NAME`. The string values "savegame.xml" and "savegame_copy.xml" stay exactly the same, so existing saves on players' machines keep resolving to the same paths. That is the behaviour that must not move.

Because they are private, every reference is inside this class: the `SavePath` getter and the copy-on-first-write block. The same convention applies elsewhere. `WorkshopFileController.FolderName` becomes `FOLDER_NAME`. The `Host.Levels` constants (`Level`, `Credits`, `Cutscene`) are public and used from the tests, so those test call sites must be updated too, and probably other callers as well, which still need a check. No new tests are needed. The existing scene tests compiling shows only that the call sites were updated; they load a level and compare against the same constant, so passing would not show that the renamed constants kept their values.